The test suite's doc comments refer to the program's projects by bare numbers such as "024", "023" and "006". Readers who don't know that numbering can't tell which project is meant. The comments should name the projects (SmartDriveSync, UsageInfo, SharedCode) so the tests explain themselves.

The summary comments in ModelTests describe the tray program's models as "the tray program's models (024)". The TextListener comment calls the tray menu's view model "024's ContextMenuViewModel". The same numeric shorthand appears across the other test files: 024 for the tray program, 023 for the owner of Tracking, and 006 for the interfaces the settings pass through. These numbers are probably directory or project prefixes. They mean nothing to a reader without that mapping, and they drift from the names used everywhere else, such as App.xaml.cs and ContextMenuViewModel.

I'll replace each number with the project name: SmartDriveSync for 024, UsageInfo for 023 and SharedCode for 006. I'll keep the rest of each sentence as it is. This only touches comments, so behaviour and tests don't change, and a build is enough to confirm nothing broke. I'll also grep the test tree for any remaining bare "024", "023" or "006" references in comments, including files I haven't opened, so the naming stays consistent.